The window wrapper classes have picked up noise: redundant casts, a null cast to a handle type, and empty argument arrays passed by hand. This makes simple calls hard to read and review. Tidy this code so it reads plainly, with no change to behaviour: same handles returned, same messages sent, same log output.

When there is no process, GetHWND returns a handle written as (IntPtr)null. That is an unclear way to write the zero handle, and IntPtr.Zero says it directly. The Pause call passes (int)0 for an argument that is already an int literal. Close converts ChildMarker to long before IntPtr. ChildMarker is probably an int, since the id is built by plain int arithmetic on it, and IntPtr converts from int directly. A negative value sign-extends the same way on either path, so the step through long adds nothing. The error log passes System.Array.Empty<object>() explicitly. If ConsoleWriteLineDbg takes a params array, which still needs a look, leaving it out gives the same empty array.

The sibling window class has the same patterns and should get the same cleanup so the two stay alike. Nothing here should change what runs. Tests should confirm that GetHWND returns zero without a process, that Close sends ChildMarker as wParam unchanged, and that the failure message prints identically.